In TrainingCircusController, the private method that refreshes the training balloon is misspelled "UpdateTrainingBallon", while everything around it, such as ShowTrainingBalloon and mBalloon, uses "Balloon". The method should be spelled correctly so the code reads consistently and is easier to search.

The private method UpdateTrainingBallon refreshes the balloon when mBalloon is non-null. It is called from two places in this class: right after the branch that may call ShowTrainingBalloon, and from the else branch of a later method. The typo is purely cosmetic, but it stands next to correctly spelled names like ShowTrainingBalloon and mBalloon. That mismatch makes a search for "Balloon" miss this method and invites future misspellings. I am renaming it to UpdateTrainingBalloon and changing the declaration and both call sites together, with no change in behaviour.

Because the method is private, nothing outside this class should reference it by name. Unity calls only its magic methods, such as Update, by name, and this is not one of them. A string-based reflection lookup or a SendMessage call is unlikely, but a quick project-wide search for the old spelling is worth doing before I finish. No new test is needed. The code compiling and the balloon still updating as before is enough.